When a practice result raises an ability past its upper limit, the result screen's ability meter overshoots. Example: velocity 10, limit 12, practice result 15. The number is capped, but the gauge animation can still fill more levels than remain below the limit. The meter should stop exactly at the limit, both in the practice result and in the dungeon result meter.

In PracticeAbilityViewer, when _newAbilityValue exceeds _abilityValueMax, the code clamps the value to the max. It only floors _newAbilityGauge to a whole number, so the gauge keeps the full gain in whole levels. With an old value of 10 and a cap of 12, a gain of 5 still leaves the gauge at 5 fills even though only 2 remain. The tween then runs past the last real level. DungeonResultAbilityMeter has the same block and the same flaw, so both need the fix.

Flooring alone is not enough. I'll take the smaller of the floored gauge and _abilityValueMax minus _oldAbilityValue. This keeps the existing no-fraction rule and also bounds the fill count by the headroom that is left. A gain that is already under the cap never enters that branch. The test sets upper_velocity to 12 and the practice result velocity to 15 on a base of 10. It checks that the result panel's _abilityNumber shows 12 and does not show 15 within a wait of 5.